Two spots in this file carry clutter that makes them harder to read than they need to be. The active-jobs lookup builds its list into a temporary variable only to return it right after, with stray blank lines in between. The stock deduction casts an expression to int that is already an int. I want both tidied up, and neither one should behave any differently.

The active-jobs method runs the query over ctx.Orders. It filters on status type Active or Quote, excludes the two quote-completed descriptions, and keeps only orders assigned to userId. It then projects to ActiveJobData, orders by Date descending and calls ToList. The result goes into the local sofar, and after a couple of blank lines sofar is returned. The variable does nothing, so I'll return the expression directly. Because the query still ends in ToList inside the try block, it is still materialized there. Any exception from the database or the projection is still caught by the same catch. The return type stays List<ActiveJobData>.

In the stock-update loop, the quantity term is a conditional. When od.Qty is non-null it gives (int)od.Qty, otherwise 0. Both branches are already int, so the outer (int) cast does nothing and I'll drop it. The inner cast has to stay because Qty is nullable. The Sku ?? -1 coalescing and the UpdateStockLevel call stay exactly as they are. Neither edit needs changes anywhere else. A test can confirm the behavior is unchanged. The job list should come back in the same order and with the same filtering. A line with a null Qty should leave stock unchanged, and a line with a real quantity should reduce stock by exactly that amount.